The night visitors do not play out as intended. Raiders steal from the town's storage but cannot carry their loot off and head home with it, so they do not leave by dawn with what they took. The raid and the wild boar compete for the night instead of both being able to happen. The dryness and temperature needs also start at values that depend on the time of day rather than starting full. Raiders should visibly carry what they steal and go home. The boar should come independently of the raid. The weather needs should start full. Those are the behaviours the threats tests expect.

Today the raid uses a StealFromClosestStorage interaction whose continuation is an NPCGoHome. That go-home interaction carries no posture allowances. The raider instance is built with only the combat postures that CombatReady gives it, plus its health motive. So once a raider picks something up, it has no carrying posture to be in. Even if it had one, go-home would not be allowed in that posture. The probable result is that the theft stalls, or the raider never walks off with the goods. The Raid scenario also blocks other scenarios. Elsewhere, the raid and the boar hunt share one scheduler, so on any night one of them crowds out the other.

My fix has several parts. I give raiders the same Carrying posture the cats use, by joining it onto the PostureComponent's SupportedPostures. I place the Bone_Carry child so the load sits visibly on the raider. I let goHome run while fighting and while carrying an object, so a raider can break off a fight or leave with its loot. I set Raid.BlocksOtherScenarios to false and give the boar its own "WildAnimals" scheduler from another corner of the meadow. Each scheduler's target object is named after the scheduler, so the two do not collide on a shared "TownCentre" name. The other way would be to keep one scheduler and interleave the scenarios, but separate schedulers are simpler and let both threats happen on the same night. I also update the comment, since the boar now attacks cats who come close, and the night is no longer described as a raid on one night and a boar on another.

For the weather needs, Dryness and Temperature are made with a start value of 0. I cast each one to DecayWithBuffsMotiveDefinition and set StartValueBasedOnTime to a flat curve of 1 over the 24 hours. That way the cats start dry and warm whatever the hour, and only the weather drains them. The cast assumes MakeMotive returns that type for every entry in weatherMotives, which I should confirm.

The tests should pin down that the raiders who arrive are goblins, two of them. After the night the combined food, wood and stone stock should be lower than before. The town message should say "stealing from the town's storage". No goblins should remain. A knight should end up in combat and bring a hostile's health down to 12 or less. Weather changes should send the cats to shelter.